The save routine for business-structure nodes keeps the entity in a local variable named `auex`. The name says nothing about what the variable holds, which makes this insert-or-update logic harder to read and review. Give it a descriptive name, and leave the behaviour exactly as it is: the same inserts, the same updates and the same parent handling.

Right now the method loads or creates an Estructura_Negocio into `auex`. A zero AUEID gives a new instance; any other value loads the row by id_estructura_negocio with SingleOrDefault. The method then sets the name, company, parent, modifier, date and bit_Default. The parent is kept as it is when AUEID equals AUE_ParentID. The entity is inserted only while its ID is still zero, and SubmitChanges runs once at the end. The only trouble is the opaque name `auex`. Renaming it to `structure` says the variable holds the business-structure node. The companion change in the element-hierarchy walk, where `aux_hijo` becomes `currentElementID`, follows the same idea.

This is a pure rename, so I change every use inside this block together: the declaration, each property assignment, the self-reference in the parent ternary, the ID check and the InsertOnSubmit argument. No logic moves. The known gap stays as it is: an unknown nonzero AUEID makes SingleOrDefault return null, and the assignments then throw. The comment above the block already says so. I still need to check that `structure` does not shadow or clash with another name in the enclosing scope. Tests written for this method should pass unchanged. If one does not exist, a test should cover an insert with both IDs zero, an update of an existing node, and a self-parent request that keeps the stored parent.